The networked test suite for the lockstep multiplayer checks only basic cases. Nothing runs the full online paths end to end: hosting through the lobby and joining by code, both relayed and direct, a dropped player rejoining mid-match next to a spectator, and host migration, both peer-to-peer and through the lobby. Regressions in these paths would go unnoticed until players hit them. I want integration tests that drive real sessions over loopback and prove every client reaches identical simulation state. When a networked test fails, each node's session log should show up in the test output so the failure can be diagnosed.

Right now the NetTests class sets up nodes, each pairing a session with the simulation it runs, and pumps them together. Dispose tells every session to leave and kills any lobby processes it started. The lobby is tested only for cases like the version mismatch, where the client reports "lobby protocol 4". The heavier online flows have no tests at all. Each Node keeps a Log, but when a test fails nobody sees it, because Dispose throws it away.

The first thing I'll do is take an ITestOutputHelper in the constructor. In Dispose, before leaving, I'll write each node's log with a header giving its role (host or peer), its 1-based player number and its current sim turn. The null-conditional accesses matter here. A join-by-code node can exist before its session does, so S and Sim may be null, and the header has to survive that.

Next come two helpers that follow MatchRunner's real entry points, so the tests use the same wiring the game uses and not a test-only version of it. HostOnline hosts over a LiteNetLib transport through lobby.HostMatch and gives the session a LobbyMigrationNetwork. It copies the lobby's HostTicket onto the session when Registered fires, then pumps until a code exists. JoinCode builds a LobbyClient, optionally with ForceRelay, and only creates the session when JoinReady hands over a transport. That is why the node starts empty and gets filled in through Use, and why Relayed is recorded from the callback.

With those in place the tests are these. First, a three-player online match where one peer is relayed and one is direct. All three must agree on state at turn 60, the Relayed flags must be (true, false), and the host must see zero desyncs. Second, a rejoin test. The second player leaves at turn 30 and the host keeps going until that seat is Dropped and the host is at turn 60. The player then rejoins with its seat and RejoinToken, while a spectator joins with a 600 ms delay. Once the rejoiner is Live and within two turns of the host, and the watcher is past 90, I compare state at a later common turn and expect one rejoin and one spectator.

Third, migration. A shared Crash helper pumps everyone to turn 30 and sets HostSilenceMs to 1000 on the survivors. It then abandons the host's transport or lobby client. I'll call Abandon through dynamic because LiteNetLibTransport and LobbyClient share no interface I can count on; that's worth a check. The helper waits for exactly one migration on each survivor and 30 more turns, checks that the survivors match, and returns the single new host.

The lobby variant also checks that the claim is Won and that the migrated host took over the original lobby code. After Leave, the HostLobby that migration opened must be Disconnected, so leaving doesn't leak the connection. An edge case is that SameState on the survivors uses the dead host's frozen turn plus 30 as the comparison point. That works because the crashed host's Sim stops advancing. The tests also rely on StartLobby, N, Settings and Hash as they are, and on Pump and SameState taking params arrays, which I should confirm.

No production code changes are needed. Apart from the helpers, the tests and the Dispose logging, only the Xunit.Abstractions using and the constructor injection are new; xunit supplies the output helper automatically.